Each test job that drives the program's screens carries its own copy of the same plumbing: setting the program's globals, logging in as admin through the login screen's check, running the forms on a separate STA thread with a time limit, printing the collected lines with the TIMEOUT and ERROR verdicts, and small helpers for clicking explorer-bar items, finding buttons and reading an open message box. The copies have already drifted apart. The report job should use one shared version of this so that all jobs behave alike. Its output, exit codes and 90-second limit should stay as they are.

The report job's Main sets gConnectionString through ReportsDatabase.SetGlobal. It then starts a background STA thread that runs RunReports, joins it for 90 seconds, and prints every collected line under a SyncLock with no prefix. It prints "TIMEOUT" and returns 2 when the join fails, prints "ERROR " plus the exception and returns 1 when RunReports hands back an exception, and otherwise returns 0. RunReports logs in by looking up frmLogin through frmReportsViewer's assembly and invoking CheckLogin on clsxUsers.GetDatasetLogon("admin", "admin"). The module also keeps private copies of Add, ClickExplorerItem, DialogMessage, FindButton and FindControl.

The forms and assets jobs repeat almost exactly the same thread-and-print block, and the copies have drifted. The assets job sets its global through its own reflection, resolves clsxUsers and GetDatasetLogon by reflection, and flattens newlines in the error text. The report job does none of that. I am moving this into one public module, Screens, for the projects that reference the app. It will hold SetGlobal, LogIn, RunOnUiThread (which takes the run function and a number of seconds, and returns whether the thread finished, passing the exception out ByRef), PrintJob (which takes a prefix and returns the exit code 2, 1 or 0), and Add.

In the report job, Main becomes a call to RunOnUiThread with 90 seconds followed by returning PrintJob with an empty prefix, so the lines stay unprefixed. The login becomes LogIn("admin", "admin"), which keeps the "login refused" exception. Imports System.Threading can go. Add, ClickExplorerItem, DialogMessage and FindButton drop out of the module, and the calls to them must then resolve to public members with the same signatures. Add is already in Screens. I still need to confirm that ClickExplorerItem, FindButton (with its optional deep flag) and DialogMessage end up there too. FindControl stays local for now.

I considered keeping each job's own thread code and only sharing the login. But the print-and-exit logic is where the copies already differ, so that is exactly the part worth unifying. The assets job still needs Environment.Exit(2) on a timeout. It can do that itself from the returned exit code, so the shared PrintJob only returns codes and never exits.

One edge case is an intended behaviour change. The shared PrintJob replaces line feeds in the exception text with spaces, so the report job's ERROR output becomes a single line where today it spans several. That should be harmless for anything that greps for "ERROR", but whoever reads this job's output should check it. On a timeout, RunOnUiThread still copies whatever exception the thread has set by then. PrintJob checks for the timeout first, so the verdict stays TIMEOUT and the exit code stays 2. The abandoned UI thread is still a background thread, so returning from Main does not hang on it. I also need to check that the report job's project includes the shared module and that nothing else still calls ReportsDatabase.SetGlobal before I decide whether to keep that method.

A test should pin down four things. A clean run exits with 0 and prints the lines with no prefix. A run where login fails exits with 1 and prints a single ERROR line that mentions "login refused". A screen left open past 90 seconds prints TIMEOUT and exits with 2. The explorer-bar clicks and the message-box text still work through the shared helpers.